Several local names in the Android startup code, and in the shared pages, are misleading or just sloppy. `beamanager` holds a beacon service. `editTextColorStateList` actually colours the bottom tabs. The static tab page is called `t`. A stray double semicolon also sits there. These make the tab and beacon setup harder to read and maintain. Behaviour must stay exactly the same.

In the activity's startup, the beacon service is built into a local called `beamanager`, created with `this`, and assigned to `App.beaconService`. Naming it `beaconService` matches both its type and the field it feeds. The tab styling method builds a ColorStateList and calls it `editTextColorStateList`. That name is left over from a text-field context. The list really supplies the checked-white and enabled-brown colours for `BottomTabbedRenderer.ItemTextColor` and `ItemIconTintList`, so `tabColorStateList` says what it is. The `});;` gets its extra semicolon dropped. That is an empty statement and changes nothing. These are pure renames of locals, so nothing outside the method can depend on them.

The same cleanup spreads to the shared project. The static `t` in App becomes `tabs`. Since it is public and static, every reference has to move with it: startup, both menu refresh methods and ApriTerritorio. Anything else that reads `App.t` probably exists and still needs a search before building. Other fixes are `Home_SizeChanged` to `MainPage_SizeChanged`, `test` to `contenuti`, and the misspelled `schedaContOrgin` and cryptic `ltrdFiLt`. An unused `IDLINGUA` local also goes. A build succeeding is the main check. A quick run should confirm the tab colours, beacon startup and tab switching by index behave as before.